The animation viewer test builds its own stage: it adds ClickEvent components to the character and enemy containers and creates the two next-model buttons. Because of that, it never checks that the real scene is wired up for taps. The test should use the scene as loaded, so that missing setup in the scene data fails the test.

Today AnimationViewerCyclesStatesOnATapAndShowsTheNextModelOnItsButton loads the TestAnimationController scene and then assembles the viewer's stage by hand. It adds a ClickEvent to characterContainer and to enemyContainer. It creates Button_NextCharacter and Button_NextEnemy as new GameObjects that carry ClickEvent. So the test passes even if the scene itself has none of this, and it may be testing objects the game never builds. The scene data is gaining a TestAnimationController case that describes the viewer's stage. Other tests are dropping their hand-built prefab setup in the same way.

I'll keep fetching characterContainer through Get on the rig. For the next-character button I'll look it up with Engine.FindByPath("Button_NextCharacter") instead of creating it. This probably relies on the scene data creating that button and the ClickEvent components. That still needs a check against the new case, because it is only partly visible. If the scene lacks the button, FindByPath likely returns null and the taps later in the test fail, and that failure is exactly what the test should now catch. The rest of the assertions stay as they are.